The task tests only look at the first row of the roll-tip box. When one action shows several tips at once, such as gold plus an item, the awaited message can sit in another row, and the test fails even though the game behaved correctly. The daily tasks also have no test at all. Tip checks should pass as long as any visible row shows the expected text. The reward amounts the tests expect must match the task world's current data. A new test should cover the daily-task flow: open the panel, hand in the needed items, and see the stage complete and its reward granted.

Today each reward check waits on the fixed path "UIRollTipMsgBox/row0/imgs0/text" and compares it with a message built from LanguageUtil.GetLanguageMsgByID(70829, StringUtil.GetItemColor(item, "#69B0FF"), count). That assumes the tip I care about always lands in row0. It works while an action produces one tip. It stops working once several tips roll in together, and the daily-task hand-in does exactly that, granting gold and an item in one step. The gold tip may take row0, the item tip lands elsewhere, and a row0-only check either times out or matches the wrong line.

Instead of guessing which row a tip will use, I want a check that ticks with the existing Until loop until any UIRollTipMsgBoxCtrl under the player's roots has an active TMP_Text whose text equals the expected string. Requiring activeInHierarchy matters, because pooled rows that are hidden may still hold old text, and a stale "金疮药" line from an earlier step must not satisfy a later check. Matching on exact text, not by position, also keeps the test independent of how the tip box orders or recycles its rows. Because the 70829 item-got message appears in so many places, I'll pull the formatting into a small helper taking the item name and count, so every call site reads the same.

I'm changing the expected counts at the same time. The NPC answer reward becomes 5, the first turn-in stays 2, the second becomes 3, and the sign-in stays 1. These should match the rewards the task world now grants. That data probably changes with the fixture, and I still need to confirm it there so the numbers aren't just tuned to pass. The "今天已经签到过了" notice goes through the same any-row check. It's a plain message, but it can collide with the reward tip that was just shown.

The new daily-task test opens the panel through "UIFunctions/funcTF/btnMeiriRw". It expects page "1/2", a first need of 草药 showing "<color=#36ff00>2</color>/2" because both herbs are already in the bag, and progress "0/2". Pressing "wuRightCtrl/btnTJ" should raise two tips at once: the gold message from ID 70818 with 1000, and the item-got message for one 金疮药. Then progress should read "1/2" and the page should turn to "2/2", after which the test closes "UIMeiRiRenWu". This only works if the fixture world gives the player two herbs and sets up a two-stage daily task with those rewards, so the world setup probably needs extending as well.

There are edge cases to consider. Since the check looks at any row, an identical tip left over from an earlier step could satisfy it early. The hiding behaviour of the tip box should prevent that, and within this test sequence the messages differ in text or count, which makes it a reasonable risk. The new test's name starts with "A", likely so it runs before tests that might consume the herbs. I should check whether the test ordering actually depends on that.

The test should establish four things. Handing in the needed items completes only the current stage. Both rewards arrive and show as tips, whatever their row order. Progress goes up by one. The panel moves on to the next stage.